The scripted event list drives cutscenes, but nothing checks that its screen-fade, music-fade, curtain-drop and per-entity events do what they should. Some of these events run non-blocking alongside others, and some change state several frames after they start, so a regression could slip into a comic or cinematic unnoticed. I want automated tests to cover them. Fading the music should end with the track gone. The screen fade should reach its colour and alpha. The curtain should descend. A named entity should turn, rotate, animate and jump correctly, landing where it is told.

The event-list test class already has helpers I can reuse: `Run` builds and starts an `EventList` from `ScriptedEvent`s, `TypeOf<T>` resolves an event type, and `Loop.Step` and `Loop.Run` advance frames. Nothing yet exercises `FadeBGM`, `FadeEffect`, `CurtainFallEffect`, `SetEntityTurn`, `SetEntityRotate`, `SetEntityAnim` or `SetEntityJump`. These are the events with timing, where a bug in `wait` handling or in interpolation would be easy to miss. So I am adding two tests, each a short chain of events, rather than one test per event. The chain is what matters: it checks that non-waiting events really overlap with the next ones.

For the fade test, I start a music prefab through `MusicPlayer` and take a reference from `GetMusic()`. I then run a non-waiting `FadeBGM`, a `FadeEffect` whose colour is packed into `duration` as 0xFF0000FF, and a `CurtainFallEffect` with `value2` of (0, 5). How that integer unpacks is unclear to me, so I pin only what the test needs: red is 1 and alpha is about half-way after 30 frames. After 40 more frames the music object should be destroyed, so a Unity null check (`music == null`) is the right assertion. The curtain is checked by comparing the fader's y before and after 30 frames. At the end the list must be finished and the fader fully black. I should still confirm that the curtain effect really leaves the colour at `Color.black`.

For the entity test I build an "Actor" `GameObject` with an `Animator` and a `CinematicMover`, addressed by `conditionalTarget`. The turn should flip `localScale.x` to -1. The non-waiting 90° rotation should be about half done at frame 31. The bare `Animator` has no controller, so I am assuming `GetBool` reflects what was set. That needs a check, because parameters that don't exist may just read false. The jump should have the mover mid-arc at frame 31, with x between 0.3 and 1 and y between 1 and 1.3. Forty frames later it should land exactly at (1, 0, 0) with `ToLand` set.

I keep the assertions as ranges wherever frame rounding could shift values, and I use exact equality only for end states and for the fade's red channel. Those end states are what the events promise.